In battle, the unit info panel shows the squad's card experience points in the level field instead of the card's level. A hero with a little experience can show a number like 2 while still being level 1. The panel should show the real level, because players read it as one.

Right now, FPageUnitDetailPanel looks up the squad's card with FApp.CardManager.FindCard. It then reads mSquad.Player.GetCardXP for that card and writes that number into mUnitLevel. The field is labelled as a level, so any experience at all makes it wrong. The card can already work out its own level with fCard.GetLevel(mSquad.Player). Reading that keeps the level rules in one place, rather than turning XP into a level again inside the panel. The branch where no card is found stays as it is.

The battle test in BattleTests is the natural place to pin this down. It already taps the Swordsmen squad. Before the fight I unlock the Swordsman card with FApp.PlayerData.UnlockCard, so the panel has a card to read. Then I tap HeroInfo and match UnitLevelText against "1". The point is a hero whose experience is above zero but still under level 2, where showing XP and showing the level give different numbers. The panel pauses the battle, so the test also taps Resume and checks that world.Paused is false before it goes on to the tap-to-move checks.